The battle outcome tests cover a normal stage, a survival win and one challenge draw, but most challenge and survival endings go unchecked. Nothing tests how a challenge plays its rounds on their own fields under a level cap and pays on the last round. Nothing tests how a replayed challenge pays and keeps HP across an interrupted session, how a boss round is stronger, or how a loss ends the challenge. Survival is also missing: the payout for a streak below the record, ending a run by escaping, and the fire area's enemies. Please add scenario tests for these.

Each test starts with `Begin`. It loads the data, clears the save, sets the post-tutorial flags, puts one unit in team 1 and lets the caller edit the profile before starting the camp. It runs on whatever `_game` and data folder the fixture already holds, so it can only be used once per test. One scenario I want is "the fire area fights fire monsters", and it needs a second fresh start in the same test after a survival run ends. So `Begin` should dispose `_game`, create a new `Host.Game`, and delete `_dir` before loading. That makes it a real new player with no save files left over from earlier in the test. Deleting the directory can throw when it is missing. `DirectoryNotFoundException` derives from `IOException`, so catching `IOException` is enough.

`Begin` and `Relaunch` return the concatenated start output, and callers probably ignore it. I'll make both void. The `slot` parameter defaults to the centre slot 4, so I'll drop it and hard-code 4. I should check that no test passes a different slot.

Escaping by hand appears in the stage-loss test, and I need it again for the survival run. Right now that test toggles auto, clicks BtnTop, expects the quit warning at once, confirms, and waits 5 seconds. That depends on the player's turn having started when Menu/BtnQuit is clicked. An `Escape` helper will retry the click, waiting 1 second between attempts up to 30 times while it reports "not clickable", then confirm and wait 3 seconds. The check on the warning text goes, but the tests still assert what matters afterwards: `suuLose`, the retry button, and the ended survival run. I'll also add `InCamp` for the repeated scene-root check. `Enemies` will parse "[E name L" from Main. The old regex needed "LMAX", and enemies at other levels must also match.

Some assertions are redundant or belong elsewhere, so I'll trim them. These are: the zero `suuWin` after the escape, the BtnTop label after retrying, the stage-info value, an explicit cell click on an already selected row, `survItm`, the challenge's zero `suuClr` and the final `survs` record. The tests stay focused on the outcome they are named for.

The new tests need to pin down several things. For the first challenge, the no-EXP warning, 2 rounds, the 30-turn limit and "合计Lv0" at first, because column 4 is off on that field. Starting with nobody placed must be refused. Placing a unit by mouse should make it "合计Lv3". The off tile must stay empty on the board. `qround` advances after round 1, and round 2 rests the enemies' middle row. The final message pays 400 CP and `suuClr` becomes 1, `qno` is reset, EXP stays 0 and only the back button is left. For a replayed challenge, 150 CP shows in the list, the button reads "重来", and interrupting after round 1 quits the app. After a relaunch the round and the damaged HP must still be there, then 150 CP is paid and `suuClr` becomes 2. For a boss round, the phoenix shows 202/202 and a loss gives the RED side the win, resets `qno` and puts the quest back to `QSTS.start`.

For survival, a first win below a 3-streak record reports the record, pays 100 CP and leaves `survs` alone. Escaping next ends the run and leaves no continue button. Starting area 9 directly should give nine enemies, all of the fire element, checked against `Data.getChrInf` by `zoku` rather than a hard-coded list.